The shelter has no window. Using a built shelter should open its window, the way the chest, workshop and vault already open theirs. That window should hold the shelter's storage, a button that puts the player to sleep, and the skill points panel with its skill tree. Right now the windows table has no entry for the shelter, so this part of play cannot be reached or tested. The end-to-end test should be able to build a shelter, open its window, press Sleep and see the player asleep.

The craft windows file builds prefabs for the chest, vault, kitchen and workbench. The chest goes through the shared Storage<T> helper, which takes a window name and a building key. There is nothing for the shelter, and WindowsRoot's table in Windows.cs has no WindowType.Shelter entry. The shelter's UI is driven by ShelterTabController, which behaves like a storage window plus extras. So I can reuse Storage<ShelterTabController>("ShelterWindow", "Building:Shelter") instead of writing the window by hand. I still need to check that Storage<T> and SceneBuilder.Fill create the parts the test relies on, such as the SleepButton, which are read-only fields filled by Fill.

What Fill probably cannot supply is m_SkillBranchPrefab. The controller instantiates it for each branch, so it needs a real prefab with real structure. The branch is a SkillBranchUI whose m_SkillPrefab is a SkillSelectable. That in turn holds m_Levels, an array of a private nested type SkillsLevels, each with a Levels image array. I will read the type's structure from the component itself. I reach it through reflection with GetNestedType and NonPublic, then build it with Array.CreateInstance and Activator, because I cannot name it from outside. I make four groups, one for each possible number of levels from 1 to 4. Each group gets levels + 1 images, so the unlearned state is included. This matters because the controller probably indexes the group by the skill's level count minus one. A group that is too short would throw the first time a four-level skill is shown. I call FillTree on the skill before setting it on the branch, then on the branch, so that any other read-only fields are filled as well.

Beyond this file, Windows.cs needs the (WindowType.Shelter, CraftWindows.Shelter) row. The test should give the player wood, build a Shelter from the menu, use it, and wait for ShelterWindow(Clone). It should then double-click SleepButton and wait for PlayerStateController.StateCode.Sleeping.